The export code for campaigns, keywords, performance and monitors, and the Beidou serialization, calls the Phoenix, Beidou and XML helpers as if they were extension methods on the values they format. We want these helpers called as ordinary static methods on their utility classes, so the project no longer depends on extension-method syntax. The exported files must stay exactly the same: every column value, tab separator and fallback.

In the campaign export switch, the Pause, Budget, RegionTarget, ShowProb and BudgetOfflineTime columns are written through extension-style calls such as campaign.Pause.GetPaused() and campaign.RegionTarget.GetRegionFullText("|"). Other export paths already call PhoenixObjectUtils statically, for example GetKeywordPrice(item) in the monitor export. So the codebase uses two styles, and the extension form only works while those helpers keep their extension signatures. I am making the helpers plain statics, so every extension-style call site has to become PhoenixObjectUtils.X(value, ...), with the receiver passed as the first argument. Keeping extension methods and only tidying a few call sites would leave the project split between the two styles. The same rewrite applies to the keyword, monitor and performance exporters and to the Beidou serializer's XmlEncodingUtility and BeidouObjectUtils calls. The generic GetValue<int>/GetValue<long> calls become plain GetValue, with MonitorsCount cast to long?. I should check that this still prints the same digits.

The output must not change. The BudgetOfflineTime case still writes "0" when the value is null and only formats it otherwise. The region text still joins with "|". Each case still appends exactly one tab. A test should export a campaign with each of these columns, including a null BudgetOfflineTime, and compare the row byte for byte with the current output. It should also check that a keyword's MonitorsCount still prints as a plain integer.